The project has to build and run where LINQ and lambda expressions are not available, probably an older framework or compiler. Code like the fee setup form's FeeDescription lookup depends on them today. It should keep working exactly as before without them.

FeeDescription currently takes AppletHost.AllControls(this), filters it with OfType<EditBox>() and returns FirstOrDefault with ID "ebFeeDescription". That needs System.Linq and a lambda, which is what stops the build. I'll write it as a plain foreach over the controls, typed as System.Web.UI.Control. It returns the first control that is an EditBox with that ID, or null if there is none. The "is EditBox" check does the same filtering OfType did. With System.Linq gone from the usings, nothing else in this file may still depend on it.

The same pattern applies elsewhere. An OrderBy over the copies becomes three passes over the unsorted collection, one per priority. This keeps the original order inside each group, just as the stable OrderBy did. A Find lambda becomes an anonymous delegate. Other files may still use LINQ and need a look. A test should check that FeeDescription returns the matching EditBox, returns null when none exists, and returns the first one when several match.